The control survey screen no longer builds against the current domain and layout libraries. Its view model still uses old enum member names for leg designation, route state, traverse direction and callout style. It also reads the nearest station through an old property name and passes an old argument name when placing the key plan. Its licence gate names the plan-composition feature instead of the control-survey feature. I want the view model brought in line with the library names, keeping today's behaviour and saved-settings format, so the control survey window compiles and opens under the right licensed feature.

Right now the view model refers to names that the libraries it depends on no longer have. These include LegDesignation.Unspecified, RouteState.Nothing and RouteState.Manual, and TraverseDirection.AntiClockwise. It also uses CoordinateTieStyle.Solid, the Id member on the result of ControlTraverse.NearestToParcel, a showOnMainPlan argument to SetKeyPlan, and SurveyPlanMode.SchematicKeyPlan. The window beside it is in the same state. It compares against RouteState.Edited, reads cal.From and cal.To, and builds a leader edit with ControlLeaderAlignment.Top. The cause is a vocabulary drift: the libraries settled on Calculated, None, ManuallyEdited, Anticlockwise, Angled, StationId, show and SurveyPlanMode.Control. The UI layer was never moved over.

I will rename at each use site and not add aliases or shims. The meaning is already plain from the code. The TieText suffix "(calculated from coordinates)" is attached to the default designation, so Calculated is the honest name for it. The two-item Designations list becomes Calculated and Observed. RouteStateText already spells out "Manually edited", which matches ManuallyEdited. Keeping a second set of names would only let the drift come back.

The saved format must not move. RouteStatus is written and read as the strings "ManuallyEdited" and "Proposed", not as enum names. Those strings stay as they are, and only the enum they map to changes, both when settings are restored and when an edit is applied. Designations and callout styles are stored as strings and read back with Enum.TryParse. A stored value that no longer parses, such as an older "Unspecified" or "Solid", falls back to the default. For designation that default is now Calculated, which is probably the same meaning. For callout style it is Angled, in both the settings restore and the key-plan build. Whether Angled draws the same as the old fallback still needs a look. TieLabel and ExitLabel go through LegNote.FromStored with the same stored designation string. I need to check how it treats an old stored name, so that the label shown and the label drawn stay in step.

The constructor's LicenseGate.Demand moves from PlanComposition to ControlSurvey. The window moves from LayoutAndPlot to the same ControlSurvey feature, so the two agree. The control database window, view model and service get a similar pass. Its licence feature becomes ControlDatabase, ControlOrder.Order1 becomes First, the rejected-label tuple field Reason becomes Kind, and the ControlIndex argument heightToleranceMetres becomes cellMetres. The window also gains the leader dialog and a few behaviour tweaks. Those are separate from this file's renames.

Edge cases are mostly about the default paths. With no route, RouteState reports None whatever the private field holds. After a settings restore with no pegs, the state is None. A validated combination is still rejected only for self-intersection or an anticlockwise direction. Nothing else in the validation report changes that. The key plan is still placed as an inset whatever ShowKeyPlanOnMainPlan says. Only the argument name changes, and the plan mode is now the control mode.

Tests should pin down the following. Restoring settings with a blank or unknown designation gives Calculated. A RouteStatus of "ManuallyEdited" round-trips through save and restore and leaves CanResetRoute and CanChangePegNumbering consistent. TieText carries the calculated suffix only for Calculated. An unparseable callout style falls back to Angled. The nearest-station text names the station by its StationId.